The GPS location manager's run loop and navigation commands no longer build. The members they call on NaviManager, on NaviManagerCreate, and on the location manager itself now have different names. This covers starting the navigation service, navigating to a target, refreshing the position display, connecting to a GPS device, and the fallback after a failed connect. Other files are already being moved to the new names. This file needs the same treatment so the project builds and GPS start, navigation and device connection keep working from this class.

Right now StartNavigationService, which is marked NoInlining, calls naviManager.NavigationSrvc(rtb). Both navigation commands call NaviManagerCreate.NavigateTo(..., false). The first builds a WaypointEx from the cursor location after applying the MyLocation default style. The second passes the first marked selection item. In the run loop, the UpdateUI flag calls UpdateLocation and UpdateDashboard. The NeedDevice flag awaits ConnectGpsAsync when _gps is null, and if _gps is still null it fires Task.Run on SearchGpsDevice. None of those names exist any more.

The new targets are Xgn on NaviManager, sgV on NaviManagerCreate, UpdatePositionUI, SwitchForPositioning and RestartRunLoopDelayed. Xgn is an unclear name, and I still need to check that it takes the rtb object the way the old call did. sgV already replaces BookmarkDbDefaultMarkEx for restoring the active route in another file, so it probably is the one navigate entry for both waypoints and routes. I am not keeping forwarding wrappers under the old names. The other files already call the new ones, and two sets of names would only drift apart.

I want to keep the run-loop order exactly as it is: try a direct connect first, and use the fallback only if _gps is still null. The Task.Run stays fire-and-forget. The comment there says a search is started, so I need to look at whether RestartRunLoopDelayed really leads to a device search or whether that comment needs revisiting. A test should pin down that NeedDevice with no device calls the connect step and then the fallback. It should check that UpdateUI refreshes both the location and the position display. It should also check that both navigate commands still pass false.